The e-map poller and the main window use the e-map device status object through names it does not offer: a channel number, login id and password, a scene count, per-channel state get/set, scene-status values, and building it for a channel from the device store. It needs to support that usage.

The device status class already holds the data under its own names: user_acc, user_passwd, totalCH and the chStatMod overloads. There is also a constructor that takes a device record. The callers probably expect isu_ch, login_id, login_pw, scene_count, GetState and SetStatus, plus a constructor taking a channel and a Device_info. Renaming the fields would break every existing user, so I'll add thin aliases that read and write the same fields. I'll also add a constructor that chains to the existing one with deviceInfo.get_device_info(ch) and stores ch in isu_ch. The scene status values 0 to 4 get a chStatus enum.

The constructor's bool first parameter has no clear purpose, so it stays unused for now and the callers still need a look. The channel passed in has to be one get_device_info accepts. The icon and FTP upload classes get the same kind of alias treatment. A test should confirm that each property reads and writes the underlying field, that GetState returns what SetStatus stored, and that the new constructor sets isu_ch.